The string types under the ATL namespace have short, opaque names (`af` and `n`) that say nothing about what they are. Everywhere a string field is copied, constructed or trimmed, readers have to guess whether a pointer is the simple string base or the full string class. That includes the material, shader and mip assignment helpers and the signal-map entry constructors. Please give these two types descriptive names that match the ATL string classes they represent, and use them consistently everywhere. Behaviour and memory layout must stay exactly the same. The only aim is code that can be read and maintained without decoding names.

In this file the assignment helpers copy structures field by field at fixed byte offsets. The material-like struct copies four string fields at offsets 36, 40, 44 and 48. `AssignMaterialShader` copies a string at offset 0 of the shader, then strings inside its texture entries at offset 20 of the destination entry and offset 12 of the source entry. Another helper copies a string at offset 24. Each of these casts the raw address to `ATL.af*` and passes it to `AssignSimpleString`. `ConstructSigMapAssoc` and `ConstructSigMapPair` cast their object to `ATL.n*` and call `ConstructStringFromChars`. The code works. The only problem is that `af` and `n` carry no meaning.

The related code makes the roles clear. `ConstructString` takes an `n*` and casts it to `af*` to reach `ConstructSimpleStringFromChars`. `GetString` and `GetWritableString` operate on `af*`. `TrimRight` and `SpanExcluding` operate on `n*`. So `af` is the simple string base and `n` is the derived string class that adds trimming and spanning. I plan to rename them to `CSimpleStringT` and `CStringT`, matching the ATL classes.

I am doing a true rename rather than adding a `using` alias. An alias would leave both spellings valid, and new code could keep using the opaque one. The same cleanup is going on for the array types in other files: `ag` becomes `CGlMaterialArray`, `al` becomes `ModelPointArray`, `aw` becomes `CTrackTractionArray`, and so on. It makes sense to do the string types the same way, with one name per type.

Nothing about layout or behaviour should move. Every cast in this file keeps its offset exactly; only the pointer type's name changes. Pointer casts between these types are pure reinterpretations, so renaming cannot shift a field. I need to take care with the mixed-offset texture copy in `AssignMaterialShader`, where destination offset 20 pairs with source offset 12. A careless edit there could "normalise" the offsets, and they must stay as they are. I should also check the overloads. Here `ConstructStringFromChars` is called with two arguments, but the overload I know of takes a length as well. The two-argument form probably lives elsewhere and needs its signature renamed too, or these calls stop resolving.

The rename has to reach every declaration and use in the same step. That means the type definitions themselves and every function signature that mentions them: `SimSetTitle`, `ConstructString`, `ConstructSimpleString`, `SetString`, `GetString`, `TrimRight`, `SpanExcluding`, `GetWritableString`, `TruncateString`, `AssignSimpleString`, and `ConstructSimpleStringFromChars` with its overloads. It also means every cast site, like the `SetString` call that casts a material shader pointer. Any file I miss will fail to compile, which at least makes omissions loud. I still need to search the whole project for remaining `ATL.af` and `ATL.n` references, including spots where `n` might appear as a plain identifier and could be mis-replaced.

For verification, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down that copying a material, shader, texture entry or mip still duplicates each string field at the same offsets. It should also confirm that non-string fields around them, like the shorts at 12 and 28/30, copy unchanged. Finally, constructing a sig-map association or pair from a character key should still yield a string equal to that key.